The two node query endpoints, the untyped GetAllNodes and the one that takes a type from the route, declare their success response with a bare literal 200. Other places probably use the named framework constant. Make these declarations read consistently and self-describing. The generated API documentation and the runtime behaviour must stay exactly as they are.

Both GetAllNodes overloads carry a ProducesResponseType attribute with ResponsePagination<NodeFullResponseModel> and the magic number 200. The value is correct, and the documented contract does not change. It is just a raw literal where ASP.NET Core offers StatusCodes.Status200OK, which states intent and is easier to search for. StatusCodes.Status200OK is a const int equal to 200, so it is valid inside an attribute argument. The emitted metadata is identical, and OpenAPI output will still list 200 with the same response type.

I am replacing only the numeric argument in both attributes and leaving the routes, parameters and bodies untouched. StatusCodes lives in Microsoft.AspNetCore.Http, so I still need to check that the file imports that namespace or gets it from a global using. Otherwise the build will fail. No behaviour changes, so no new test is needed. At most, an existing swagger snapshot or contract check should still show a 200 response for both endpoints.